COM objects such as features, rows, cursors and ID enumerators are released by calling the interop marshal routine directly, scattered through the geoprocessing tools and geometry helpers. Releasing should go through one shared helper so the behaviour is consistent and can be changed in one place.

In the nearest-feature search, the loop walks a search cursor. When a closer candidate turns up, the previous best, featureNear, is released and replaced. Candidates that are too far away are released straight away, and only the final winner goes back to the caller unreleased. Both releases call System.Runtime.InteropServices.Marshal.ReleaseComObject directly. The geoprocessing tools do the same for their per-row features and for cursors and enumerators on both the normal and the error paths.

I want every one of these calls to go through ComReleaser.ReleaseCOMObject in the OtherHelpers namespace. That way any later change, such as forcing a final release or adding null tolerance, happens in one place. I keep the ordering and the existing null checks as they are. Each tool file needs a using for GEOToolkitHelperTools.OtherHelpers. This file probably needs one too, unless the namespace already resolves; I still need to check. The helper must release exactly as before, so the winner stays alive for the caller. A test should confirm that the returned nearest feature is still usable after the search ends.